Two ring-drawing routines each compute the horizontal centre of the atlas cell and use it as the u coordinate for every vertex. They give this value different unclear names: `xx` in one and `up` in the other. Readers cannot tell what it is, or that both routines do the same thing. The value should carry one descriptive name in both places so the shared behaviour is obvious.

Right now the arc routine averages `cur_atlas.left_top[tex_index].x` and `cur_atlas.right_bottom[tex_index].x` into a local called `xx`. It then assigns that value to the x of all four UVs in each quad. The other ring routine does exactly the same thing but calls the local `up`. That name even suggests a vertical direction, which is misleading for a u coordinate. Both routines have comments explaining that only the middle column of the cell is sampled. The variable names don't support those comments.

I'll rename both to `u_mid` so the name says "midpoint in u" and the two routines read as counterparts. I could pull the averaging into a shared helper. But each routine computes it once, and the names are the only real problem here, so a plain rename keeps the change minimal and behaviour identical. The v assignments, including the flip between the routines, stay as they are. Both variables are locals, so nothing outside these methods refers to them. No test needs to change. Any existing rendering or UV check should still pass, since every u value stays the cell's horizontal centre.